The trip and sub-charter statuses have been consolidated. A trip that is confirmed and a trip that is under way now share a single booked state. A sub-charter that is in the air now carries a flying state. The due-company probes still ask for the old confirmed, in-progress and under-way values, so they no longer match the status set and would stop marking companies for bookings, happenings, weather and day-before timing. Each probe should keep finding the companies it is meant to find under the new statuses, so that ticks still reach those companies.

Each probe in this scheduler yields a step, a label and a query over Trips or Subcharters that returns the company IDs due for that step. Several probes filter on TripStatus.BookingConfirmed, TripStatus.InProgress or SubcharterStatus.Underway. The status set is changing across the project. Other code already moves to one booked trip status, a flying sub-charter status, Completed in place of Flown, Tendered in place of Tendering, and Open covering what was Offered. The old members in these probes have to go.

The mapping is mechanical. Every BookingConfirmed and every InProgress becomes TripStatus.Booked. Underway becomes SubcharterStatus.Flying. I am not adding a stage field or another way to tell a confirmed booking apart from one in hand, because the rest of the project now treats them as a single state. The fleet service's aircraft-on-trips join and the fuel service's flight lookup both filter on Booked. Inventing a split only here would go against that. The extra conditions each probe already has stay as they are: the captain test, the sub-charter test, the kept-call test and the window comparisons.

That choice has consequences I have to check. Two probes were kept apart by status. One is the booking past its start: expired, no sub-charter. The other is the no-show: no captain, window start passed. Both now read Booked, so each can match trips the other was meant for. A confirmed booking whose window has started but has no captain will now look like a no-show. An in-hand trip whose expiry has passed will look like a booking to close. The crew-happenings probe matches every Booked trip with a captain, and it now also sweeps in confirmed bookings that already have a captain assigned. The disrupted-field probe now covers confirmed bookings as well. I need to confirm that the step handlers behind these probes can cope with the wider set, probably by reading the trip's legs or times themselves.

The weather-forecast probe is the weakest spot. Its condition was InProgress, or BookingConfirmed with a window start within forecastHours. It becomes Booked, or Booked with the window test. The second clause adds nothing, so the forecastHours bound no longer narrows the match, and every Booked trip marks its company. The day-before probe keeps its window and client tests, so that one is still bounded. The forecast probe needs a look to see whether it should keep a time bound under the new status.

Beyond this class, any code still naming the old members of TripStatus or SubcharterStatus will not compile. The rename service and the acquisition cleanup have already moved to the new members. That, rather than a test run, is the main way I will find the rest. Persisted status values in the save database probably need a migration or value mapping, and that needs checking.

Tests should pin down each probe against seeded trips. A Booked trip with an expiry in the past and no sub-charter should mark its company under Bookings. A reserved, flying or stranded sub-charter should mark its company. A Booked trip with no captain and a window start in the past should mark its company. With jet cards enabled, a Booked jet-card trip without a kept call should mark its company. A Booked trip with a captain should mark it under Happenings. The day-before probe should include a Booked trip with a client inside dayBeforeHours and exclude one beyond that. The forecast probe's current reach should also be written down in a test so that any later change to it is deliberate.